Redeeming a gift code has no end-to-end coverage, and the test player cannot show the reward dialog that a successful redemption opens. A code from the server's table should grant its reward once, update the bank, and leave the code spent. Pressing accept with an empty code field should not leave the buttons locked.

The player harness builds prefabs for the name popup, daily rewards and the activity code screen. It never builds a reward dialog, and it leaves `rewardPrefab` unset on `CSActivityCode`. A successful redemption probably tries to open that dialog, so in the harness it would fail before any result could be checked. I'll build a `CSRewardDialog` prefab with its `ObjRewardTreasure` and `ObjRewardWeapon` children and assign it as the activity code prefab's `rewardPrefab`. Wiring the real prefab tests the flow players actually go through, rather than skipping or stubbing the dialog.

The test seeds the server table with `12.345=2x500+1x10`. A typed code of "212345" is meant to read as game 12, sequence 345, following `CSActivityCode`'s form. It first presses accept with an empty field and checks that `isBtnNotWork` is still false, so an empty press must not leave the buttons locked. It then types the code, waits for `CSRewardDialog` to appear, and checks that coins reach 1500 and jades reach 35. Finally it asks the server directly about 12/345 and 12/346. The redeemed code should answer "-2", probably meaning already used. The neighbouring code should answer "-1", probably meaning unknown, which shows that only the one code was spent.